Nothing tests what happens when a player finishes the last level of the first pack. At that point the game should take the player back to the packs menu, play the unlock animation for pack 2 and record that it has played, report the pack-completion achievement, and then show the rate request, marking the game as rated so the request is not shown again. This handoff is easy to break without anyone noticing, so it needs a scripted end-to-end test that plays level 1-12 through to the packs menu.

The existing pack unlock tests only cover the paid pack path. For example, one of them checks that an unaffordable pack10 opens the paid pack popup and leaves coins and the unlock pref alone. The free path is not covered: completing pack 1 should unlock pack 2 through the finish flow. I want a test that starts from the packs menu with 1-1 through 1-11 already marked complete in the seeded prefs. It opens LevelView[11] and plays 1-12 to the end. That way the test exercises only the final level and the transition after it, and does not replay the whole pack.

Level 1-12's solution takes two drags, 6 onto 3 and 13 onto 4, followed by seventeen taps on cells 2, 5, 6 and 9. Writing each command out would be long and hard to check, so I build the command list in a loop over short move strings. Each drag is begin-drag on the source cell's boardHex, drop on the target cell, and end-drag on the source boardHex, which is the same pattern the other play tests use. Building the list needs System.Collections.Generic.

Once the board is solved, the test closes RewardsPopup, presses Next on the FinishPanel, and waits long enough for the unlock animation to finish. The test should then check five things. The current view is PacksMenuView. The pack_unlock_animated_pack2 pref is 1. The output contains the "[social] achievement ACHIEVEMENT_AMBER_ID 100" line. The current popup is the generic PopUp, which I take to be the rate request. The game_rated pref is 1. The rate request should appear only once, and the pref is probably what stops it from coming back. Checking that the pref is set does not pin down the ordering of the rate request and the recording of the unlock animation.